The slider control in the installer names two of its settings misleadingly. `frameRateMs` is really the pause between automatic slide changes, not a frame rate. `maxIndex` is the number of slides, not the highest valid index. A comment already has to explain that second point. Anyone reading the wrapping arithmetic or the auto-play stop condition can easily make an off-by-one or units mistake. The names should say what the values mean, with no change in behaviour.

Right now the constructor sets the DispatcherTimer interval from `frameRateMs`, which is 5000. `Timer_Tick` stops the timer once `currentIndex == maxIndex - 1`. `MoveNext` wraps with `(currentIndex + 1) % maxIndex`, and `MovePrevious` wraps with `(currentIndex - 1 + maxIndex) % maxIndex`. The doc comment on `maxIndex` warns that it is the number of slides and the modulus, with valid indexes 0 to 4. That a comment is needed to undo the name is the whole problem. "frameRateMs" suggests an animation rate, and that is easy to confuse with `durationAnimationMs`. The value is actually the slide dwell time.

I'm renaming them to `slideIntervalMs` and `slideCount` and leaving the values and the logic alone. One option is to make `maxIndex` really mean the highest index, 4, and adjust the arithmetic to match. That spreads `+ 1`s through the code and risks changing behaviour, so I'm not doing it. The existing comment on the count can stay. It is now just confirmation rather than a correction. The comment in `MovePrevious` that mentions the old name needs the new name too.

I must find every use of both fields in this class. Besides the constructor, `Timer_Tick`, `MoveNext` and `MovePrevious`, there may be uses elsewhere in the file, for example around the radio buttons. Both fields are private, so other files shouldn't reference them, but that is worth a quick search. A test, if one exists, should confirm that auto-play still stops at index 4, that next from 4 wraps to 0, and that previous from 0 wraps to 4.